Saving a new password over a mobile user panel can be misjudged when an earlier save attempt did not finish, for example after a timeout or a failed part. Leftover success counts from that attempt carry over, so a later save may be judged complete too early or wrongly. Each save should count only its own four parts.

The counter numberOfSetPasswordValueCommandsExecutedSuccessfully is changed only under mutex, because callbacks can arrive on other threads. Its comment says it goes back to zero once all four parts are counted. That reset only happens on full success. If an attempt stops partway, for instance when the command timeout timer fires or a part fails, the counter keeps its partial value. The next save then starts from that value, so it can reach the total before all of its own parts are confirmed.

I will zero the counter, under the same mutex, right after the password parts are converted and before InitializeAndStartCommandTimeoutTimer starts and the commands go out. That way each save starts from zero no matter how the previous one ended. I also need to update the field comment to match. A late callback from an abandoned attempt could still raise the new count. This change does not handle that, and it probably needs a look. A test should fail one attempt partway, start a new save, and check that success is reported only after all four new parts succeed.